The stock documents module crashes while it opens when department distinction is on and no departments exist. A fresh or sparsely set up installation then cannot use the screen at all. The module should open normally with an empty stock selector. Creating a new document should quietly do nothing while no stock is selected, rather than failing. Separately, the document grid's ID column is treated as a date/time value, so IDs display and sort wrongly. It should show as a plain whole number.

When DistinguishDepartment is on, the module builds the department combo and, if no department was restored, picks the default with departmentList.First().pkID. The comment there even says this throws on an empty list. So an installation with no departments fails at construction. Even past that, the toolbar setup calls SelectDepartment(_selectedDepartment.Value) unconditionally, and that would throw on a null value. The new-document action also dereferences _selectedStockID.Value. With no department, no stock ever gets selected, so that is the next failure once the first two are fixed.

I'll choose the default department with a nullable projection and FirstOrDefault, so the result is simply null when the list is empty. I'd rather not special-case the empty list with a separate branch, because the rest of the code already reasons in terms of a nullable _selectedDepartment. In the toolbar, I'll call SelectDepartment only when a department exists. Otherwise I'll bind _cboStock to an empty List<Stock> so the combo has a valid data source instead of none. The new-document handler gets an early return when _selectedStockID has no value, placed after its existing early-return check, which stays as it is. I'm also removing the Stock_SelectedIndexChanged subscription where _cboStock is constructed. Before doing so, I need to confirm the handler is still wired wherever the stock combo is actually bound. If not, changing stock would silently stop refreshing the grid. Probably the subscription belongs after binding, so that building or emptying the list doesn't fire it prematurely.

Unrelated but small, the pkID column is declared as a GridViewDateTimeColumn. It should be a GridViewDecimalColumn with zero decimal places, keeping the "ID" header.

Tests should cover several cases: opening the module with department distinction on and an empty department list, with no exception and an empty stock combo; invoking new document in that state, which should open no form; and the normal path with departments present, which should still select the first department and its stocks. The ID column should render integers.